When the connection drops as a card reload payment is confirmed in the point-of-sale flow, the app should say that it failed. It should not leave the loading spinner hanging or behave as if nothing happened. The cashier needs to see an error, dismiss it, and then pay again once the network is back. The end-to-end test of this sale should check that behaviour.

Right now the POS credit-card test puts one scanned card on `CrossPayPalManager.NextScanCardResult`, pays with `R.reloadCreditCardOption`, types a reference in the `SummaryPopup` and presses continue. Then it waits for the printer. Only the happy path is covered. The other flows in the suite are gaining network-lost checks: signup, PIN resets, proof of address, airtime, profile picture. The airtime, proof of address and profile picture checks expect an `ErrorMessagePopup` on top and no `PageLoader` left on the popup stack. The POS payment should be held to the same rule.

I'll run the payment steps in a loop twice, first with `app.NetworkLost` true and then false. The scan result is consumed by each payment, so it has to be set again inside the loop, not once before it. I set `NetworkLost` just before continue, so the scan and the summary still work and only the submission fails. In the failing pass the test asserts the error popup and the missing loader, then clicks `R.Ok`. The second pass then has to get back to the same payment choice from wherever the dismissed error leaves it, which I still need to check in the app code. The existing receipt asserts after the loop then pin down that the retry prints, with the same sandwich line.